The performance figures reported for a running DaVinci process undercount what it actually uses. Only the main process's own memory and processor time are sampled, so any work done in processes it starts is invisible. The engine and overall totals therefore understate the real load. The readings should cover the DaVinci process together with its child processes, taken the way the current execution platform exposes per-process performance data. Each sample's memory and processor share should also reach the caller directly, so engine-level totals can be summed from fresh readings rather than from whatever the trackers last held.

Right now `SamplePerformance` calls `_Process.Refresh()`, feeds `_Process.WorkingSet64` into `_MemoryUseTracker`, and derives a processor share from the growth of `_Process.TotalProcessorTime` since `_LastProcessorTime`. It divides that growth by wall-clock seconds and `Environment.ProcessorCount`. Everything comes from the single `Process` object, so any child process spawned by DaVinci is missing from both figures. The method also returns nothing. The aggregating code then reads `MemoryUseTracker.CurrentValue` and `ProcessorTimeTracker.CurrentValue`, clamped with `Math.Max(0, …)`, and only does so when `ActiveEngineCoreCount > 0`.

I'll collect the process tree through `ProcessLocator.GetProcesses(_Process.Id, platform)`. Then I'll read "Working Set" and "% Processor Time" counters for each process through `PerformanceGatherer`, both of which still need a look to confirm how they behave per `ExecutionPlatform`. Memory is the sum of the working-set raw values. For the processor share I sum the raw processor counters, and I keep that sum as a tick count in `_LastProcessorTicks` in place of the old `TimeSpan`. I treat the raw value as 100 ns ticks, so dividing the difference by 1e7 gives processor seconds. That matches the old formula's units. I prefer this to walking child `Process` objects and adding up `TotalProcessorTime`, because the counters are the platform-specific source the caller passes in. They also give one consistent path for both metrics.

The method gains a platform parameter and two out values, memory and processor percent. These are set to zero before the lock so that every early return and every caught exception still leaves them defined. The first sample has `_LastProcessorTicks` at zero, so no processor share is computed then; only the baseline is stored. Trackers are only fed when counters were actually found, and the processor share also needs a positive wall interval. If the process exits while the counters are being read, the catch swallows the error and the outs hold only what was summed before it for that sample. Callers change too. `UpdateEngineCoreStatus` now hands back per-engine memory and processor time, and the aggregator sums those directly without the active-core guard. The engine-side implementation needs checking so it passes the right platform through.

A test should pin several things. The first sample reports zero processor share but real memory. A second sample reports the tick growth scaled by wall time and processor count. A process with children reports summed memory. A process that has exited yields zeros without throwing.